The sync tests and the category tests each set up the Bundle by hand. They reinstall, open an FrmContainer, and then dispose it. Only the desktop tests hook Application.ThreadException. As a result, an exception raised in an event handler during a sync or category test gets reported by the message loop and lost, and the test still passes. Every test that drives the Bundle should run the same way: a fresh install of both the host and device databases, then the Bundle, and it should fail whenever a handler throws. The setup should live in one place so the test files stop drifting apart.

Today SyncTests deletes the device's measures.sdf itself, calls DesktopTests.Install(), creates a TelriLix.FrmContainer and shows it. Its Dispose disposes the bundle, pumps Application.DoEvents() and then kills PocketUpdater.exe. CategoryTests does the same without the sdf step. Both reach into DesktopTests for statics: Mdb, Base, Install and the toolbar helper. DesktopTests is the only class that subscribes to Application.ThreadException, collects the errors and ends with Assert.Empty(errors) in Dispose. A WinForms handler that throws under the sync form therefore goes to the message loop's handler, and nothing in SyncTests ever sees it.

The cause is that the error capture is tied to one test class rather than to the setup that every UI test shares. I could copy the ThreadException hook into SyncTests and CategoryTests. That would be a second and third copy of the same lifecycle, and they are already drifting apart: SyncTests deletes the sdf, CategoryTests doesn't. Instead I'll lift the whole lifecycle into an abstract base, BundleTests. Its protected constructor installs, hooks ThreadException and starts the bundle. Its virtual Dispose unhooks, disposes and asserts no errors. It also exposes Base, Mdb, the Sdf path, a protected Converter and the static Toolbar(Form, int). DesktopTests keeps its own tests and derives from the base. DesktopRulesTests, which only needs a fresh database, calls BundleTests.Install and BundleTests.Mdb directly.

For SyncTests this means the Sdf constant and the constructor go away, because deleting the sdf becomes part of Install, which is the right place for "fresh device database". Dispose becomes an override that calls base.Dispose() first and then pkills PocketUpdater. The order matters. The base assertion on errors runs first. If it throws, the pkill is skipped, and a PocketUpdater left waiting on its "Database successfully synchronized." box could linger into the next test. I'll keep that in mind and check whether that ordering bites in practice. Reversing it would also be reasonable. Every reference to DesktopTests.Mdb and DesktopTests.Base turns into the inherited Mdb and Base. The backup menu click uses Converter instead of bundle.MdiChildren[0].

Install gets one more change. It now locates the repository root from the test assembly's location rather than AppDomain.CurrentDomain.BaseDirectory, and PocketUpdaterTests finds measures.sql the same way. The shadow-copy or runner base directory probably isn't where the built files sit, so anchoring on the assembly is more reliable. In MessageBoxes, the per-instance timer loop gets replaced by a shared Dialogs helper keyed on "MessageBoxForm". That matters here because SyncTests depends on answering those boxes. I'll make sure its Texts still come out in the same order.

There is one edge case. Deleting the sdf for every Bundle test, including the desktop and category ones, is harmless only if the install script recreates it. I believe it does, since SyncTests already relied on Install running right after the delete, but I want to confirm it for the non-sync classes too. CategoryTests also loses its private Converter and hand-written Dispose, and its calls to DesktopTests.Toolbar become plain Toolbar through inheritance.

The existing sync facts should pass unchanged: host-to-pocket overwrite, pocket-to-host restoring 1609 and 47 rows, the compare colours and targets, the overwriteDB backup restore, and the corrupt-XML check. What the new arrangement pins down is that any handler exception raised while a sync or category dialog runs now fails that test in Dispose. The device database also starts fresh for each test, with no leftover sdf changes from an earlier one.